In the form test class of the DayZED tests, every control lookup goes through a generic helper called just `C<T>(name)`. The one-letter name tells a reader nothing. Tests like `C<TextBox>("tbNominal").Text = "7"` read as noise, and someone new to the suite has to find the helper before they know what it does. Please give the helper a name that says it finds a control on the form by name, and use it everywhere the tests look up controls. Test behaviour and the assertions must stay exactly as they are. This is a readability change only.

The test class keeps a `form` and exposes a private generic helper `T C<T>(string name) where T : Control`. It calls `form.Controls.Find(name, true).Single()` and casts the result to `T`. Almost everything in the file goes through it. The smaller helpers `Items`, `Selected`, `Select`, `Click`, `Map` and `Mouse` all call it, and so do many direct lookups inside the `[Fact]` methods: labels like `lbStatMin` and `lbCoord`, text boxes, check boxes, radio buttons, combo boxes and rich text boxes.

The problem is only the name. `C` says nothing about what the method does, and because it appears so often, many assertions contain an unexplained letter. The method's behaviour is fine. The recursive search means nested controls on tab pages are found, and `Single()` makes the test fail loudly if a name is missing or duplicated. I want to keep that behaviour exactly.

I'm choosing `Find<T>`. It matches the `Controls.Find` call the helper wraps, it reads naturally at call sites like `Find<Label>("lbElements").Text`, and it's short enough not to bloat the long assertion lines. `Control<T>` would clash with the `Control` type name in the constraint. A longer name like `FindControl<T>` adds little, since the type argument already says what is being found. I'm also not reshaping the helper, for example into typed accessors per control kind. That would be a bigger change with no payoff for a test file, and the generic cast keeps each call site explicit about the control type it expects.

One thing to check is whether a member named `Find` clashes with anything else in the class. The class already has helpers called `Select`, `Click`, `Mouse`, `Map`, `Items` and `Selected`. `Select` is a member method that coexists with LINQ's `Select` extension because they are resolved differently, and `Find` should likewise not conflict with `Controls.Find`, which is called on an instance. I still need to confirm the class has no other `Find` overload or field. The compiler will tell me if it does.

Every call site in the file has to change together, or the file won't compile: the helper bodies plus each fact method. The lines I'm working from show no other code file changing, and since the helper is private, nothing outside the class can depend on its name. The string arguments, expected values and control names stay untouched. In particular I must not alter assertions like `"1024 - 1024"` for `lbCoord`, or the event and spawn checks, while editing the surrounding lines.

No new test is needed, because behaviour doesn't change. The existing facts are the check. They must compile and pass just as before: the totals in `StartFillsTheListsAndTheTotals`, the filtering tests, the type edit/save test, the events and eventspawns tests, and the map click and drag tests. If any fact changes outcome after the rename, I have accidentally edited an argument rather than just the method name.